When two cars use the same paint colour, they overwrite each other's ambient-occlusion shading. Each car puts its own AO texture on the colour's shared material, so the last car to be configured sets the shading for every car in that colour, and the colour asset itself ends up changed. Each car should keep its own shading, and the shared colour material should stay as it is.

At present, SetColor assigns the colour's MaterialGarage or MaterialActionPhase directly to BodyMesh.sharedMaterial, depending on isDummy. It then calls SetTexture("_AO", CarInfo.AOTexture) on that same object. So every CarStatus in the same colour writes into one material asset. Each car's AO texture replaces the one before it, and the CarColor ScriptableObject is left holding whichever car's texture was set last. The fix I'm choosing is for SetColor to wrap the chosen material in new Material(...) before assigning it. Each car then gets its own instance, and the AO write lands on that instance. I'm not using the renderer's per-instance material property, because the code is built around sharedMaterial, and an explicit copy keeps that in one place. The interior mesh branch that follows probably needs a look for the same sharing problem. Repeated SetColor calls will now allocate a new material each time, which may need cleanup later.

The test builds one RED CarColor with a garage material and configures two cars with AO textures of different sizes through Configure. It asserts that the first car's body material still holds its own AO texture, not the second car's. It also asserts that the colour's MaterialGarage never received an _AO texture.